Two comments in the sync code run past the usual line width. One sits above the query for locally deleted and updated notes, the other is the XML summary on SyncAttachments. They should be rewrapped to match the surrounding style so the file reads cleanly, without changing what they say.

The "Update Note" region gathers NoteItems whose SyncOperation equals Delete or Update and sends them through the update endpoint. The comment above that query breaks at an awkward point, and its first line runs long. The summary on SyncAttachments says attachments added locally (Create) are uploaded first, then deletions (Delete) are sent, one request at a time. That summary sits on a single line that is wider than the code around it. Neither comment is wrong, so this is only formatting.

I will re-break both comments at a narrower width and keep every word. I won't rephrase them or move them, because their wording already matches what the code does, and this is a comment-only edit. The summary stays a valid XML doc comment, with each continuation line starting with ///. Nothing executable changes, so there is no behavior for a test to check. A normal build is enough to confirm the doc comment still parses.